Collection events can only grant daubers whole. Designers want an event-level setting so that a dauber among an event's tier rewards is handed out in fragments. The game also needs to know which active events do this and which dauber each one pays out. Separately, the event's art data needs a road-detail image and a stage shortcut exposed to the UI.

Today the collection event wrapper only forwards art fields such as adventurePathRoad and builderBaseImagePath, and event fields such as rewardScaleFactor, from m_art and m_event, plus useScale from m_dataSet. Nothing about dauber fragments exists. The event data is gaining dauberRewardFraction, defaulting to 1, and the art data is gaining adventurePathRoadDetail and stageShortcut. The wrapper needs read-through properties for all three so callers go through it as they do for the other fields. CollectionEvents will scan the current mountain's tier rewards for the first item whose name contains "dauber". I am keeping the result on the event in a public field, foundFragmentDauber, instead of a dictionary in CollectionEvents. That way it travels with the event instance and the scan stops running for an event once it finds a dauber.

The cache stays null when no dauber is found, so the event is simply rescanned on the next call. Being unset is harmless. The field is never cleared, though. If the current tier set changes to a different mountain, the cached name could be stale, and that probably needs a look. Tests should check that a fraction of 1 excludes an event, and that an event below 1 with no dauber reward is also excluded. They should also check that the found item name is returned and that later calls reuse it.